Two bugs in the familiar's visuals. First, when the familiar stands still, its animation direction parameters get garbage values, because velocity is divided by a speed of zero. Idle facing and the blend tree then misbehave. Second, when the familiar takes damage several times in quick succession, the white hit flashes overlap. The sprite can end up stuck in a tinted colour instead of returning to normal. A stationary familiar should animate cleanly, and repeated hits should always leave the sprite in its true colour.

In the update path, the animator component divides `_familiarMovement.CurrentVelocity` by `CurrentSpeed` to get a normalized direction, then feeds its x and y into the animator. When the familiar is idle, `CurrentSpeed` is zero, so the division gives NaN or infinite components. These go straight into `ANIMATOR_INPUT_X` and the Y parameter. I'll guard the divisor and use 1 when the speed isn't positive. A zero velocity then yields a zero vector, and moving cases are unchanged. I prefer this to skipping the parameter updates, because the animator still gets fresh zeros and `ANIMATOR_INPUT_MAGNITUDE` stays set as before.

The flash bug comes from `OnDamageTakenNoDeath` starting a new `Co_OnDamageTakenOnDeath` on every hit, and each coroutine caches `_spriteRenderer.color` as its "original". If a second hit lands mid-flash, the second coroutine captures the already-whitened colour. When it finishes, it restores that wrong colour. I'll keep a handle to the running coroutine and store the original colour in a field instead of a local. On a new hit, if a flash is running, I stop it and put the stored colour back before starting the next one. That way the next capture is always the real colour. When the coroutine ends normally it clears the handle.

One edge case still needs a look: if the object is disabled mid-flash, Unity stops the coroutine but the handle stays non-null. The next hit would then restore the stored colour, which is correct anyway. Tests should cover two things. First, a zero-speed frame sets finite zero inputs. Second, two hits inside `_takeDamageWhiteFlashDuration` leave the sprite at its pre-hit colour.